The kitchen printer settings page only offers the kitchen plans that already have a stored entry in the PeripheralKitchenTicket setting. A kitchen plan created later, or one whose stored entry has been deleted, never appears in the plan dropdown. Because of that, no printer can be assigned to it. Every kitchen plan in the database should be listed, and plans without saved settings should start with the default printer configuration.

Right now the loader reads the printers from the database. It then builds the plan dropdown only from the dictionary deserialized out of data["PeripheralKitchenTicket"]. The existing comment says the indexer throws when the ticket key is missing. After OnUpdateKitPlans deletes a row, the reload counts on the default set to put it back. So whether a plan is visible depends on what happens to be stored, not on which plans exist. I will query KitPlan in the same locked database block that already loads the printers, so one connection serves both reads. For each plan that no dictionary value points to by KitId, I add an item from Global.Instance.GetDefaultKitchenPrinterItem() and set KitId and KitType on it.

I match on KitId rather than on the dictionary key, because keys can differ from what I would build. For the key I use k.Keys when it is set. Otherwise I build No-Name(type name), which should probably follow the format used elsewhere. I need to check that GetDefaultKitchenPrinterItem returns a fresh instance, or several plans would share one object. A test should cover a plan with no stored entry: it should appear once, with the default printer and its own KitId, and existing entries should stay untouched.